The controls compare packet results against several different "success" names for the same error enum, and some of those names may not be the real success value. The default I/O state control should detect success the same way as the rest of the project, so that initialization and saving behave correctly.

Right now this control checks the results of `m_packet.GetModules`, `SetDefaultIoState2` and `GetDefaultIoState` against `TargetCommunications.enumPacketError.SUCCESS`. Other controls use `PACKET_ERROR_NONE`, `ERR_NONE`, `noError` and even `Err` for the same check. The `!= Err` checks around `GetComSettings` and `GetModules` look inverted: they would report a failure when the call succeeds. `TargetCommunications.enumPacketError` should have one success member, `NoError`, and every caller should compare against it. I am not going to keep alias members or add a helper method. Aliases would keep the confusion alive, and a helper would change far more code than a rename of the compared member.

In this file, success from `GetModules` is what sets `m_initialized`. Success from `SetDefaultIoState2` clears `m_updateState`, and then `GetDefaultIoState` re-reads the state so the controls in `m_flowLayoutPanel` can be refreshed. A test should check that a `NoError` result from `GetModules` sets `m_initialized` and that any other result leaves it unset. It should also check that a successful save clears `m_updateState` and triggers the read-back. Other callers of the enum probably need the same update, so I still need to grep for every old member name.